Several C# scripts, including the in-game play menu and the shop menu, carry comments made of unreadable characters. They sit at the ends of code lines and above handlers and state blocks. Nobody can read them, they clutter the cooldown fields, button handlers and damage code, and they make diffs and reviews noisy. I want these scripts free of unreadable text, with every readable English comment kept. Any region label that is unreadable should get a plain, meaningful name. Game behaviour must not change at all: same cooldowns, healing, ammo handling and UI flow.

Right now the play menu script mixes two kinds of comments. Some are useful English notes. They say that the grenade ring drains over blomCD seconds, that healing adds 80 and clamps to fullHP, and that the crazy state ends after 5 seconds regardless of the 10 second cooldown. The others are strings of characters nobody can read. They trail the declarations of blomCD, medicalCD, crazyCD and _userInfoDataEntity, and the CrossFadeAlpha calls on baotouImage and hurtImage. They trail the flag assignments such as medicalPressed = true and the DecreaseMedical/DecreaseBlom/DecreaseCrazy calls. Standalone ones sit above OnWeaponClick, OnReloadClick, OnPauseClick, the item handlers, InitButtonNumber, SetItemNumber, DecreaseItemNumber, ReloadBulletNumber, ReloadEnd, ReduseBullet and hurt.

The cause is probably a text-encoding mismatch at some point. Whatever the reason, the text is not reliably recoverable. I could try to guess what each one meant and write English replacements. A guessed comment, though, is worse than none, because it reads as authoritative and may be wrong. The code around them is already self-describing through method names, and the English comments cover the non-obvious parts such as cooldown timing, the heal clamp and the button removal when a count is zero. So I will delete the unreadable comments outright and leave the English ones untouched.

The main risk is damaging code while stripping trailing comments. On lines like the blomCD declaration, the CrossFadeAlpha calls and the Resources.Load call in InitButtonNumber, only the text from the // onward may go. The statement itself, including its semicolon, must stay exactly as it is. The values must stay the same: blomCD 5.0f, medicalCD 15.0f, crazyCD 10.0f, the 80 heal, and the cf_Timer.In(5f, SetCrazyFalse) call. Standalone comment lines just disappear. The blank-line layout around the methods should stay sensible, so a method header doesn't end up glued to the previous closing brace in a confusing way.

The shop menu script has the same problem, with two unreadable standalone comments near goldText and bankBtn that I will drop. It also has a #region whose label is unreadable. A region label is not a comment I can simply delete, since the matching #endregion expects the region to exist. The summary under it describes exactly three tab panels with bank as the default, so I will rename the region to "Tabs" and leave its body unchanged. Other scripts in the project may have the same kind of text. They still need a look, but I don't want to widen this beyond what I can check carefully.

I'm not changing any logic, conditions or strings here. Resource paths such as "PlayMenu/" and transform paths such as "FightPanel/HurtImage" stay byte-for-byte identical. Only comment text and one region label change.

For verification, the project must compile with no new warnings, and the region directives in the shop menu must still pair correctly. A scan of both files for non-ASCII characters should come back empty, which is the concrete thing a check should pin down. Behaviour tests, if any exist, should still pass unchanged. Manually, I will confirm that the grenade, medical and crazy cooldown rings drain and restore as before, that healing clamps at full HP, and that the shop opens on the bank tab.